The add-annotation view is tied directly to the concrete AddAnnotationViewModel, and the view model exposes no way to set a chosen annotation and then add it. Give the view model a contract, defined in the ImageView interface namespace, that carries the selected annotation text and triggers adding it. The view can then depend on that contract rather than on the class.

At present AddAnnotationViewModel derives only from NotificationObject. The only way to add a mark is OnAddMarkButtonCommand, which takes a command argument and passes its string form to NotifyMainControlPanelVMToAddMark. A view that wants to set the annotation first and add it later has nowhere to keep that value, and it has to know the concrete class. A new IAddAnnotationViewModel in BELROREL.DIOS.Modules.ImageView.Interface.ViewModel declares an Annotation string property and a TriggerAddAnnotationEvent method. I'll implement it here. The method goes through the existing NotifyMainControlPanelVMToAddMark path, so marks added this way behave the same as marks added by the button. I'm keeping the command and not replacing it, because other bindings probably still use it.

If Annotation is null, the trigger passes null on to the notifier. That case needs a look in NotifyMainControlPanelVMToAddMark. The using for BELROREL.RAD.Consts looks unused and can be swapped for the interface namespace, but the build has to confirm that. A test should check that setting Annotation and calling TriggerAddAnnotationEvent adds that exact text as a mark, the same as the command does.